When binding shift is on, the added scale uses the wrong side for a right-edge binding: position 2 shrinks the height instead of the width. Only a top binding (3) should narrow the height. Otherwise, print previews and zoom advice for right-bound pages come out wrong.

CalcNin1Zoom fits src into dest, then fits it again into dest less the shift, and takes the ratio of the two fits. Today it narrows the height whenever iBindPosition is 2 or more, and the width otherwise. Its doc comment assumes 0 and 1 are left and right and 2 and 3 are top and bottom. The test for this change describes the positions as PageWarningAnalyzer.GetDriverSetting writes them, with 3 as top, and it expects position 2 (right) to scale the width. I still need to check that writer to confirm 0 is auto, 1 left and 2 right. Under that mapping, a right binding takes the height branch by mistake.

The fix compares only against 3 for the height branch and lets every other value, including 0 (auto), fall through to the width. I'm not remapping the enum, because its values come from the settings writer. The doc comment needs to match the new mapping. A test should pin an 800 by 1100 page with a one-inch shift: 704/800 for position 2 and 1004/1100 for position 3.